The port selection dialog carries leftovers: a constructor argument for the main form that it never uses, a separate TCP flag that only mirrors the serial choice, and defensive code that quietly hides bad port lists and out-of-range parity or stop-bit settings. I want the dialog to keep one source of truth for the connection type and to surface errors instead of masking them.

PortSelectForm takes a MainForm it never stores; it just forwards the option object to the other constructor. The main form is the caller and has to stop passing itself. In btnOk_Click the dialog writes both option.isSerial and option.isTCP from the two radio buttons, so isTCP is only the inverse of isSerial. I'll stop writing it. Anything that still reads isTCP needs a look, and it probably should read !isSerial or the field should go. setPortNames wraps SerialPort.GetPortNames in an empty catch, which gives an empty combo with no explanation. The loader clamps indexComParity to 0–2 and indexComStopBits to 0–1. The Modbus subclass does the same for its RTU fields, so I'll change it the same way to keep the two in step.

Dropping the clamps and the catch is a real change in behaviour. An out-of-range saved index will now throw from SelectedIndex when the dialog loads, and a GetPortNames failure will propagate. Whether option loading checks these values, or the caller handles the exception, still needs a look before this is safe for users with old settings files. Tests should pin down that OK sets isSerial from the radio button, and what happens when the saved index is out of range.